Soft-deleting an entity in a Konstrukt repository raises no deleted notification, so handlers listening for deletions never learn about soft-deleted items, though they do for hard deletes. A soft delete with events enabled should publish the same deleted notification a hard delete does, and only when the save succeeds.

Today the soft-delete branch sets the collection's `DeletedProperty` to the value from `GetDeletedValue` and returns straight from `Update(itemResult.Model!, false)`. Passing false turns events off so that no save notifications fire and only the modified timestamp changes. But the early return also skips the deleted notification, which the comment even calls out. Turning events on inside `Update` is the wrong fix, because that would raise save notifications for what is really a delete.

So I keep calling `Update` with events off and hold on to its result. Then, only if `raiseEvents` is set and `updateResult.Success` is true, I build a `KonstruktEntityDeletedNotification` from `existing.Model` (null when `existing` did not succeed) and `eventMessages`. I copy state from the deleting notification with `WithStateFrom` and publish it through `_context.EventAggregator`. This probably mirrors the hard-delete path, which still needs a look. The update result is still returned as before. The comment needs rewriting to match. A test should check that a soft delete with events on publishes exactly one deleted notification and no save notifications, and that a failed update publishes nothing.